Tests should fail whenever a game script throws and the engine logs an ERROR line. Today that seems to hold only until the statics are first reset, so later tests can pass despite script exceptions. Every test should capture the engine log and fail on such errors.

At present the test log is hooked up once, by a module initializer that sets Engine.Out to the failing writer. Fresh then puts every static back to its first value by rerunning each type's initializer. If Engine's own static initializer sets Out, which is likely, the first Fresh replaces our writer with the default. After that, script exceptions and level loads are probably logged elsewhere. FailOnError never sees them, and Log stays empty, so tests that read it see nothing.

The fix is to set Engine.Out = Log inside Fresh, after the loop that reruns the initializers and before the log is cleared. The module initializer then has no work left, and I drop it. I also fold the class comment into the Log summary. Because errors now fail tests for real, the copied level-waiting loops in the test classes need a look. I am merging them into one Match.Leave with a seconds bound. A test should pin down that a script exception raised after Fresh fails the test.